The string properties on this connection wrapper in Landero.Data throw as soon as they are read for any key that was never set on the underlying connection string builder. The Japanese-named driver the wrapper mirrors (ドライバ) returns an empty string in that case instead. Code that reads these properties before assigning them, or reads them from a partial connection string, currently crashes. These getters should return an empty string for unset keys and the real value otherwise.

Each getter reads `this.connectionStringBuilder[StringTable.LoadString2N()]` and calls `ToString()` on the result. The existing comment says the builder's indexer throws for a key that was never set and does not return null, so reading any of these properties before its setter has run fails. The same pattern repeats for the keys from `LoadString23` through `LoadString28`, and every one of them needs the same fix. I am not touching the string table entries. Which keys they are is unclear, and it does not matter here.

I'll switch each getter to `TryGetValue` and return `value.ToString()` when the key is present and "" when it is absent. Wrapping the indexer in try/catch would also work, but it relies on exception flow for a normal case and would hide unrelated errors. `ContainsKey` followed by the indexer does two lookups for no benefit. A stored null would still throw on `ToString()`. Whether the builder ever stores null needs a look, though setters probably store strings. I'll rewrite the old comment so it describes the new behaviour. Tests should check two things for each of the six properties on a fresh instance. First, reading it returns "" without throwing. Second, after a set, reading it returns the assigned value. Only this file changes, so other getters with the same indexer pattern elsewhere are not covered here.